In the sales demo sheet, the row that marks a salesperson as having beaten their goal does not reliably show "Exceeded Goal!". The label depends on a per-entry value instead of on the row itself. Every such row should carry the label so the sheet reads correctly.

Right now, for each entry in salesTriple, the code writes the full name into column 2. It then casts element 2 of the entry to bool and writes "Exceeded Goal!" into column 4 only when that value is true. Otherwise it writes null, yet it still applies the italic Tahoma font, right alignment and red fore colour to that cell. The block sits under the comment "is exceeded goal row", so reaching it already means the row is an exceeded-goal row. Element 2 is probably not a reliable flag here, and if it holds something other than a bool the cast fails. Either way the label is tied to the wrong condition.

I will write the label unconditionally and drop the comment about element 2. I will leave the font, alignment and colour as they are. I still need to check that whatever decides when this block runs admits only salespeople who beat their goal, because otherwise the label would now appear wrongly. A test should build the demo sheet and assert that each exceeded-goal row's column-4 cell reads "Exceeded Goal!".